On form B, the payable tax of each income row is filled in by position instead of by country. A return with income from several countries gets each country's total on the wrong rows. It can also crash when there are more country totals than rows. Each country's total should appear once, on that country's own rows, so the filed totals come out right.

IniYbtse walks SbjkList by index and copies sbjkList[i].Bqybjse into SbmxList[i].Ybtse. The per-country totals and the income rows are different lists with different lengths and orders. So a country's total lands on whatever row happens to share its index. It throws ArgumentOutOfRange when there are more totals than rows. Rows past the end of the totals list keep whatever Ybtse they already had. I need to pair by country instead: the row's SdlygdqDm against the total's GbdqDm.

A country can have several income rows, such as US salary and US labour. If every row got the full country total, summing Ybtse would count that country more than once. So I put the summed total for that country on its first row in SbmxList and 0 on its other rows. I sum over the totals instead of taking a single one, in case a country appears twice there. A row whose country has no total gets 0 from the empty sum.

The test should cover two US rows plus a Hong Kong row. Ybtse should be 2820, 0, 800, and the filed Sbsk should be 3620.